The private method `UpdateDynamicCommandParamters` in this function handler has a misspelled name, and so do several identifiers elsewhere in the codebase. The misspellings make the code harder to search and read. The names should be spelled correctly and behaviour should stay exactly the same.

In this handler, `UseFastOptions_ValueChanged`, `Sampler_ValueChanged` and the post-deserialization path all call the misspelled `UpdateDynamicCommandParamters`. That method rebuilds the dynamic parameters, `_derivatives` and the interval dependency. I plan to rename it to `UpdateDynamicCommandParameters` and update all three call sites. Because the method is private, the compiler will catch any call site I miss in this class. The body stays untouched. I am doing the same kind of cleanup in other files: `CalculateConstances`, `_multplier`, `BuidRawPotentialSignal`, `BuildinI20`, `SetAvailabillity` and `HighStabillity`.

The one thing to weigh is whether any name is reached by reflection or serialization. That matters most for the `_multplier` field, so I still need to check how that class is persisted. This method is private and is not a serialized member, so renaming it carries no risk. No new test is needed beyond a clean build. Existing tests that toggle fast options or the sampler, and those that deserialize the handler, should still show `_derivatives` being rebuilt.